Across the scene and pack builders, creating an inactive template or hidden object takes two statements: build it, then call SetActive(false) on the next line. The pattern repeats everywhere, adds noise, and is easy to forget. Creating a hidden object should be a single expression.

Each builder has the same two-step idiom. In this file, the missile's "Blast" child and the arcade's "Robot" child are each fetched with Child, stored in a field, and then deactivated with SetActive(false) on the next line. The same thing happens in the boss, shooter, dungeon, digger, platformer, map, bike, RC, logo, jumper and shark builders. I want a small helper, Hidden, next to Child and Sprite. It deactivates the GameObject it is given and returns that same object, so the result can be assigned or passed on directly.

Returning the same instance matters. Callers keep using the result afterwards: the digger hangs Burst under the hidden Treasure and then adds GemFly children to burst, and the dungeon builds pieces under templates. A helper that only deactivated the object, or returned a copy, would not work for these uses. I am leaving root.SetActive(false) and missile.gameObject.SetActive(false) as they are, because they are not build-then-hide expressions. A test should check that Hidden returns the same object with activeSelf false, and that fields such as missile.explosion and system.arcadeRobot still refer to inactive children.